The UI built in code for the play and campaign screens is hard to check. Most images carry no sprite, so a dump of the screen cannot tell a heal icon from a shield icon or one bow portrait from another. The boss name and health bar sit loose on the campaign panel instead of coming in with the boss banner. The daily-bonus day labels and check marks are not attached to their gifts. The coin store opens empty, and outfit entries have no names. I want the built screens laid out the way the game presents them, and I want each picture to say what it shows.

Right now most pictures are created by passing typeof(Image) to Ui. That gives an Image with no sprite, so nothing in a screen dump tells the pictures apart. The art is not available here, but a blank Sprite whose name is set ("heal", "shield", the bow's name, "coin", "stamp") is enough for the dump to print something like healImgModeCampainPanel [heal]. I'll write one small helper that takes either a GameObject or a Component, adds the Image and gives it a named sprite. Several callers hold an Image or a child Transform rather than a GameObject, so it has to accept both. Some callers in other setup code, like the daily gifts and checks, already hold an Image created with typeof(Image). I need to make sure Add<Image> returns the existing component there and does not try to add a second one. I believe it gets or adds, but I should confirm that.

The campaign panel has a real layout problem. healthBarModeCampainPanel is parented straight to the level panel. nameBoss exists only as an entry in the name-to-panel table, mapped to "modeCampainPanel". Yet animBoss is the object that is switched on when the boss arrives, with bossBanner as its child. I'll create nameBoss as a Text under animBoss, then the health bar as a filled Image after it, and drop the nameBoss entry from the table. If I kept that entry, it would probably move the label back onto the panel. The progress bar also gets a progressBarFrame parent, so the filled bar sits inside its frame.

Outfit names live in a local array inside Outfits(). The accessory cards built here also need them for AccessoryUI.nameOutfit, so I'll lift the array to a shared static field that both places use. Accessory ids appear to start at 1, which is why I use outfitNames[id - 1]. Outfits() indexes from 0 across all 20. If an accessory id ever reached 21 or went to 0 it would go out of range, so the ids passed in must stay between 1 and 20. The product list gets the same treatment: the bridge's consumableProducts array becomes a shared field, and the coin store can then create one pack picture per product. The first five products are coin packs and go under scrollCoinCoinStore. The rest are health and shield packs and go under scrollItemCoinStore. The coin tab, the item tab's shadow and the coin scroll start active, so the store opens on the coin packs.

The daily bonus and the trade screen need reparenting, and that has to happen after the LanguageManager texts are in place. For each of the five days, the "dayN" label from lm and the matching check go under daily.gift[i]. The trade parts (coinFromTrade, bowFromTrade, bowToTradeParent, coinToTrade) move under tradeCompleteBlackList, with bowToTrade placed inside bowToTradeParent. The two trade coins become "coin" pictures. I pass worldPositionStays false throughout, so local layout is kept.

The bow portrait and the outfit UI asset both go through Host.Asset. I'll now create them without an Image and wrap them with the helper. Bows use bowNames[id] as the sprite name and outfits use "outfit" plus the index. Then I take .gameObject back, because those fields hold GameObjects. The blacklist stamp gets its picture too, but keeps its zero scale.

The test should pin down the campaign screen in the dump. Under item it expects healImgModeCampainPanel [heal] and shieldImgModeCampainPanel [shield]. Under animBoss it expects nameBoss "Knight" followed by healthBarModeCampainPanel fill 1.00, with scoreTxtModeCampainPanel next at panel level. It also expects levelTxtModeCampainPanel "Level 1". That test should still show the teleport zone moving the boss.